Every report page that sends WhatsApp messages repeats the same per-party loop: look up the mobiles, report "No mobile number for …" when there are none, send to each number, and count successes and failures. We want this handled in one place so that all pages behave the same way.

In InsightsWhatsAppReport's send handler, each party's numbers are fetched with WhatsApp.Mobiles. An empty result adds "No mobile number for <name>." to problems. Otherwise the loop calls WhatsApp.Send once per mobile and adds each non-Nothing result to problems. Dashboard, AccountLedgerPage, ReceivableBase and Inactiveparty carry near-identical copies. Some of them also build a ledger PDF before sending, and AccountLedgerPage builds it even when the party has no number. I'll move the loop into a shared WhatsApp.SendToParty that returns the sent count and appends to the caller's list. The attachment comes in as an optional file name plus a function that produces the bytes, which lets the helper skip PDF generation when there is no mobile.

This page sends no attachment, so it only passes the company, party id, display name, mobile selection, text and problems. A test should check that a party with no mobiles still yields exactly the "No mobile number for …" message and a count of zero. It should also check that each refused send appears in the list, and that a lazy attachment is never built for a party without numbers.